The shared library does not compile. Several files import `HIDCommand`, and some product types, with a plain `using` as if they were namespaces, but they are classes. I want the project to build again, with `ReaderModule` still implementing the NFC reader interface, so the console programs can run.

In this file, `using NORMEMEX.Common.Protocols.HIDCommand;` treats `HIDCommand` as a namespace. The other files that use it treat it as a type, and so do `BaseProductModel`, `ProductTypes` and `MemoryLayoutMapping`. A plain using directive cannot name a class, so compilation stops here. The right fix is `using static`, which brings in the class's static members and nested types without changing any code that calls them. Rewriting every call site to qualify each member would be the other option, but it is noisier.

Once `HIDCommand`'s nested types are in scope, the bare `NFCReader.IReader` in the base list can probably resolve to more than one thing. I qualify it as `Devices.NFC.NFCReader.IReader`, which inside `NORMEMEX.Common.Reader` binds to `NORMEMEX.Common.Devices.NFC`. The same import fix applies to the mapping and helper files. The check is a clean build, plus confirming that `ReaderModule` still satisfies `IReader`.